In the date filter for teacher absences, each of the three branches (both von and bis set, only bis, only von) tracks whether an absence has any date in range with a boolean named i. The name reads like a loop counter and hides what the flag means, which makes the filter harder to follow and easier to get wrong when editing. It should have a name that says "a matching date was found". The filter's behaviour must stay exactly as it is.

In all three branches the code loops over inputliste. For each absenz it clears a flag, walks ab.Terminliste, and copies every termine whose Datum.Date passes the branch's check into Liste_mit_Terminen. The checks are: between von and bis inclusive, at most bis, or at least von. Each copy also sets the flag. If the flag is set, the absence's Terminliste is replaced with the collected list and the absence goes into output. The flag is called i, which suggests an index, not "at least one date matched".

I am renaming it to gefunden, German to match the other names around it. The rename goes into all three branches so they keep their parallel shape. I considered dropping the flag and checking Liste_mit_Terminen.Count > 0, or folding the three branches into one predicate. Those change the structure, not just the name, so they belong in a separate step. I am keeping the comparisons with true as they are, for the same reason.

Nothing else changes: the inclusive bounds, dropping absences with no date in range, and overwriting Terminliste on the input objects all stay. The existing comment already warns that this overwrite loses dates outside the range, and that stays untouched. The flag is local to each loop body, so no other code refers to it. A regression test should fix the current results for each of the three branches: absences with no match are dropped, matching dates on a bound are kept, and the returned absences carry only the dates in range.